The weapon selection wheel turns stick and mouse direction into an angle using a bare magic number for the radians-to-degrees factor. Readers cannot tell what 57.2957795f means. The conversion should read clearly, and the selection behaviour must stay exactly as it is.

In WeaponInventory, m_angle is worked out in two places. One is for the left stick when either axis is off-centre. The other is for the smoothed mouse vector once its magnitude passes 2. Both take Mathf.Atan2 of the input, multiply by the literal 57.2957795f, and add an 18-degree offset. That literal is 180/π, the radians-to-degrees factor, but nothing in the code says so. Unity already exposes this value as Mathf.Rad2Deg, so I am swapping the literal for the named constant in both spots rather than adding a local constant or a helper.

The value is the same to float precision, so the segment boundaries should not shift. The centred-stick check, the 2.0 magnitude threshold and the 18.0f offset stay as they are. A quick check would push the stick and the mouse along each cardinal direction and confirm the same weapon slot is picked as before. The remaining Atan2 uses of the old literal still need a look in case any were missed.